The Delphi runtime support library has been reorganised. The class-reference type is now Elrevia.Delphi.ClassReference, the TObject helper and the TAliasType and TClass attribute types sit directly under Elrevia.Delphi, and the unit-level System routines live under Elrevia.Delphi.Units.System. The customize-dialog code in Elrevia.Vcl.CustomizeDlg still points at the old locations, so it no longer builds against the current runtime.

It needs to compile again with unchanged behaviour. Its public members that return or take a class reference, such as ClassType, ClassParent and InheritsFrom, should use the new class-reference type so callers see one consistent type.

The nested class df in Elrevia.Vcl.CustomizeDlg derives from a class-reference base under Elrevia.Delphi.System that has an opaque name. The dialog's TObject-style surface has one thin wrapper each for Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Every wrapper forwards to Elrevia.Delphi.System.TObjectHelper. The ClassType and ClassParent results carry a TAliasType attribute naming TClass, and both of those also live under Elrevia.Delphi.System. The Show path refuses to run without an action manager (the jo field is null). In that case it throws a System.Exception whose text comes from a resource lookup routine on Elrevia.Delphi.System.Unit, keyed by "Elrevia.Vcl.Consts:SErrorActionManagerNotAssigned".

The runtime now exposes these under new homes. The base type becomes Elrevia.Delphi.ClassReference. TObjectHelper, TAliasType and TClass move up to Elrevia.Delphi. The unit routines move to Elrevia.Delphi.Units.System, and the routine names themselves stay as they are. None of the old paths resolve any more, so this file fails to build. No logic is wrong. The job is to re-point the references, one to one.

I could do what the component designer file does and add a using alias such as TClassRef for the class-reference type. That would make future moves a one-line edit. But this file writes every runtime reference out in full, and the wrappers follow a fixed pattern that appears the same way in sibling classes like TLanguages. Keeping fully qualified names fits that style and keeps the change mechanical. So I swap each qualified name and leave method bodies, argument order and parameter attributes such as In alone.

A few details need care. The resource lookup in Show still passes typeof(Elrevia.Vcl.Consts.Unit) and the same key string. Only the owner of the routine changes. The VCL Consts unit is not part of the move, so that argument stays. The TAliasType attribute on the return values must still refer to TClass at its new location, or the alias metadata on ClassType and ClassParent is lost. The df base class, the ClassType and ClassParent return types, and the InheritsFrom parameter type are all public. Any caller that declared variables of the old class-reference type has to follow the rename. Callers that only pass values through should be unaffected, assuming ClassReference keeps the same shape, which I still want to confirm.

The same rename reaches well beyond this file. The class registry's FindGroup, Activate, GetClass and GroupedWith take and return class references. The component designer aliases the old type. The SysUtils languages list calls the unit routines and carries its own copy of the helper wrappers. I should search the whole tree for the old namespace and the old type name so no file is missed. A build with no stale references is the first check.

For tests, I want a case that shows the dialog with no action manager assigned. It should raise an exception whose message equals the SErrorActionManagerNotAssigned resource text, and no form should be created. A second case on a df instance should check that ClassType returns a ClassReference for df, that InheritsFrom against df's own class reference returns true, and that ClassName matches. Together these pin down that the helper wrappers still reach the right runtime code.